After search is closed (for example when an upgrade starts), searching again with the same ports finds nothing, because the send socket is never rebuilt. Broadcasts also always go to the limited broadcast address, so the subnet or test boards cannot be chosen. Repeat searches should work, and the broadcast target should be configurable.

In `SendBroadCast`, `sockSend` and `iep1` are created only when the `localPort` or `remotePort` passed in differs from the stored fields. `closeSocket` closes `sockSend` and sets it to null, but it leaves `localPort` unchanged. A second search with the same ports therefore skips the creation branch and sends on a null socket. Nulling the socket alone does not make the ports compare as changed, so I will reset `localPort` to 0 in the close path. That forces the next call to rebuild the socket, and the rest of the flow stays as it is.

`iep1` is hard-wired to `IPAddress.Broadcast`. I will read the address from a `BroadcastIP` entry in appSettings instead. That entry has to be added to the app config, and probably to the test project's config too, with an address that reaches the loopback board stubs. If the key is missing, `IPAddress.Parse` will throw, so every config file needs it. The test should search, call `closeSocket`, search again and check that both boards are found each time.